The form's dispose override in the shukudai namespace is hard to read. Its parameter is a cryptic `b` with a marshalling attribute, and disposal goes through an odd intermediate variable. Make it read like ordinary idiomatic C# so maintainers can follow it, without changing behavior.

Right now Dispose takes a parameter named `b` that carries a MarshalAs U1 attribute. That attribute is a marshalling hint and probably has no purpose on a managed override of a protected virtual. If `b` is true, the method calls DisposeComponents, and then it always passes `b` on to base.Dispose. DisposeComponents checks that `components` is not null, then assigns it to a local `IgnoreValue` typed as System.IDisposable and disposes through that local. It is unclear why the code is written this way, but it is just noise.

I'll rename the parameter to `disposing` and drop the attribute, so the signature matches the standard dispose pattern. I'll also call components.Dispose() directly, since the container already exposes Dispose. The null check, the call to base.Dispose in every case, and the existing comment about finalizers all stay as they are, so behavior does not change. A quick check should confirm two things: disposing the form with true still disposes `components`, and a null `components` still does not throw.